Clicking a related course's tile in the player is supposed to open that course in a new player window, but the course's detail request is asynchronous. The window is built before the detail arrives, so it gets empty or stale data. The new window should open only once the course's detail has loaded.

Right now LoadMicroCourseDetail fires getWkxxById with HandlerResult as the callback and returns at once. GetResourceDetailedInfo then reads MicroCourseDetailModel.MicroCourseDetailData straight away, before the reply can have filled it in. Making the call block on the UI thread would be tempting, but it would freeze the window. So I am adding an optional Action<MicroCourseDetailModel> loaded parameter. I wrap the reply in a lambda that runs HandlerResult first and then invokes loaded with the model, and only if MicroCourseDetailData is non-null. A failed or empty reply therefore never calls back with missing data. The parameter defaults to null, so existing callers keep working.

loaded runs on the reply's thread, so callers must marshal to the UI thread themselves. The caller GetResourceDetailedInfo becomes callback-based and splits out the model building. The tile's click handler wraps play.Initial and play.Show in Invoke. A test should click a related tile and confirm that a visible FDalbedexPlay shows up after the detail arrives.